Queries over db.UserNumbers use the range variable `num`, while the loop variables over the results are named `userNum`. The terse name is unclear next to `UserNo` and `nextUserNum`. Rename it to something descriptive across the services so the LINQ reads plainly, with no change in behaviour.

In this service, the query that builds the per-controller record computes `UserNumber` by joining Credentials to UserNumbers on the credential id. It filters on the cardholder and on `mellalio.ControllerId`, then takes the first `UserNo`. The range variable `num` is the only cryptic name in the expression. The same pattern appears in several other services: query syntax, method-syntax Join lambdas, and the anonymous pair `new { num, card }` that is later read as `pair.num`. I'm renaming it to `userNumber` everywhere. It names the entity without clashing with `userNum`, which already names the loop variables over query results.

This is a pure rename. The join keys, the filters, `FirstOrDefault`, and the selected column all stay the same, so the generated SQL should not change. The anonymous-type member name changes with it, so every `pair.num` access has to move to `pair.userNumber` or the build breaks. I should also look for other `num` uses in the files not covered here. The existing tests should pass unchanged. The key behaviour to keep covered is that the lookup still returns the controller-specific user number, or 0 when none exists.